When the server's version response is not well-formed XML (for example an HTML error page or a truncated body), the version check throws an unhandled XML parsing exception and the reader is never closed. Instead, a malformed response should be reported to the user with the full response text, the same way an unparseable versao value already is, and the check should return -1.

Right now the code creates an XmlReader over the response text in sb and reads forward until it reaches the root element. Then, if that element carries a versao attribute, it reads it as a long. Only the ReadContentAsLong call is wrapped in a try/catch, which calls ShowErr(sb.ToString()) and leaves retorno at -1. The Read loop and the attribute probing sit outside any handler. If the body is not well-formed XML, XmlReader.Read throws an XmlException, which escapes this method, and xml.Close() is skipped.

I'll wrap the whole read sequence in a try. It catches XmlException and reports it with the same ShowErr(sb.ToString()) call, so both kinds of bad response look the same to the user, and it closes the reader in a finally. I'm catching only XmlException here, not everything, so that unrelated failures still surface. The inner catch for the version value stays as it is.

The documented behaviour stays: a missing root or a missing versao attribute still returns -1 silently. Tests should check three cases. Non-XML input shows an error and returns -1. A non-numeric versao shows an error and returns -1. A valid document returns the parsed number.